The melee fight path in the host code no longer matches the shared definitions that the other fight paths (duel, siege and the rest) now use. It refers to Bannerlord preparation actions, a CK3 resume outcome and a result-wait option under names that are not in those definitions, so the host does not build. I want this path to use the same vocabulary as the other fight paths, with the same behaviour as before. A wrong pick here matters: it decides when add-ons are announced, whether Bannerlord is started, and whether CK3 is resumed again after a failed handover.

The melee handler builds a Bannerlord plan and branches on it twice. When the plan needs no preparation, it announces the add-ons at once. Otherwise it calls ReadyBannerlordForTheFight after CK3 is held and reads the ready signal, the running game, the add-ons and the packs again. Both checks compare against a Held action, which the shared plan type no longer has. The sibling handlers have moved to a single Use member for "Bannerlord is ready as it is", so I will use that here too. Equality announces now; inequality readies later. The pairing must stay exact, or the add-ons are announced twice or Bannerlord is never started. The comment beside the first check should say Use. The later comment, "When the plan is not Held", still uses the old word, so I should look at it as well.

After the fight, frozen is set from the thaw result so that the finally block tries ResumeCk3 once more. It compared against CoveredFailed. The other handlers now test a single Failed outcome, so I will use that both for frozen and for the report text, whether the commit is uncertain or not. I need to check that Failed covers the covered-handover failure this code cares about, and does not also include a case where CK3 actually resumed. If it did, CK3 would be resumed a second time.

The WaitForResult call passes hasMeleeChoice: true, a name the method no longer accepts. The named flag it takes now is probably retainHostLease, and the melee path keeps using its lease after the wait, for the return cover and the handover, so true is probably right. I will confirm that against the method before relying on it. A test should check when add-ons are announced for a ready plan and for one that needs preparation, and that a failed thaw leaves frozen true so that the finally block retries.